The scene-building host sets up the treasure item without the small marker that shows where the treasure is while it sits above the visible screen. Players therefore have no cue that a treasure is up there. The setup should give the treasure that marker, pinned at the top edge and following the treasure horizontally, so the game behaves as it does in play. Two smaller tidy-ups are wanted as well. The carnival score info should be configured without looking it up by type across the whole scene. The time-up panel's comment should say what actually shows the panel.

The host builds the gameplay scene piece by piece. For the treasure it creates a Rigidbody2D, an Animator with an ITEM_Get clip and a filled ITEM_Treasure, but no ItemKoko child. The treasure logic probably expects that marker for the off-screen case, so it is simply missing. I'll make an "ItemKoko" object parented to the treasure's transform and give it a SpriteRenderer so it has something to draw. On its ItemKoko component I'll set fixedY to 13, _targetY to 14, and targetObject to the treasure transform. Those fields are private, so I'll use the existing Set helper as elsewhere. The values assume the top edge is around y 13 and that the treasure counts as above the screen past 14. I should still check those against ItemKoko's comparisons, since a mismatch would show the marker at the wrong time or never.

For the carnival info, the current code calls Fill and then finds the component again with Object.FindObjectOfType before setting scoreThresholds. Fill already returns the component, since it is used that way for ITEM_Treasure. So I can chain Set onto it. That removes a scene-wide search that could pick a different instance if one ever exists. The threshold data stays the same: 1000000 with the Carnival1M sprite.

The TimeUpResult comment currently says the clip "freezes nothing itself", which says little. I'll reword it to say the timer shows the panel and that the clip's end events call _Finish and then _Destruction. I believe the timer activates the panel, but I should confirm that before committing the wording.

A test should check three things. The treasure has an ItemKoko child whose target is the treasure. The marker stays at y 13 while the treasure is above 14 and hides otherwise. The carnival info holds its single 1M threshold.